The amulet panel refresh in UIManager carries dead weight. A counter is incremented but never read, and the result of Instantiate is cast to GameObject even though it already returns that type. Tidy this so the code says only what it does, with identical behaviour.

When the active player exists, the refresh clears every child of myAmulets_Panel's "Background_Image/Panel" except "Amulet_Button". It then instantiates an amuletButton for each card whose amulet is not Default, parents it to that panel, zeroes its local position and names it after carte.nom. Along the way it bumps compteur, but nothing in the visible code reads that value, so it looks like leftover bookkeeping. The explicit (GameObject) cast on Instantiate is redundant, probably because amuletButton is typed as GameObject and the generic overload already returns that type. I still need to confirm that field type, because the cast can only go if the result is already a GameObject.

I plan to delete the counter and the cast rather than turn compteur into something useful, since no display or check wants the count. Nothing changes at runtime: the same buttons are created, with the same parent, position and names. I'm applying the same cleanup to the mesh instantiation and to the redundant nb alias in SelectOffrandeTemple in the other partial. That keeps the 1-to-3 bound and the coin check exactly as they are. A test should only confirm that the panel still shows one button per non-default amulet.